Several local variables in the template rendering code have names that are cryptic or say the opposite of what they hold. A `grph` graphics wrapper, a box height named `width` with its width named `thick`, and a grid row height called `gridCellWixth2` make the layout code hard to read and easy to break. Rename them to match what they hold, leaving rendering output exactly as it is.

In the bitmap renderer, both the measuring pass and the drawing pass wrap an `SKNGraphics` in a variable named `grph`. The rest of this cleanup goes through misleading locals. In the box drawing, the parsed Height lands in `width` and the parsed Width lands in `thick`, so the `NRectangle` call reads as if arguments were swapped. In the grid code, the row size is `gridCellWixth2`, which looks like a typo for a width. Nothing here is a runtime bug. The names are the problem, and a future edit could easily "fix" the apparently swapped rectangle arguments and truly break it.

I'll rename `grph` to `graphics` in both `using` blocks. They are separate scopes, so reusing the same name is fine. I'll also rename the other locals to `height`, `width` and `gridCellHeight`. I'm keeping this purely mechanical and will not restructure the measuring logic or the cap on fixed rows, so behaviour stays identical. There is no new test to write. The existing rendering and layout tests should pass unchanged. Confirming that the box's returned `NSize` still reports the full `rect.Width` and the parsed height is a useful sanity check.